The two comparers used to sort lists in the time-tracking code are called MyCompClass and MyAppCompClass. The names say nothing about what they compare. Every call site reads as "sort with myComparer", so a reader has to open the class to learn that one list is ordered by day and the other by appointment end time. I want both comparers, and the locals that hold them, to have names that state what they order by. Sorting behaviour must not change at all, because scheduling, shifting and the XML output depend on the current order.

Two nested comparers do the sorting here. MyCompClass is public. Its summary says it orders entries by their full DateTime, so a time part on a date would change the order. It sorts _tpList and _newTpList in several methods: after the points are read from XML, after the growth loop, and before the points are written back out. Some of those call sites then reverse the list so the walk or the output runs newest first. MyAppCompClass is private and orders calendar appointments by end time, earliest first. Its one caller sorts apps, reverses them, and trims or deletes appointments from the latest end backwards. Both classes work. Only their names are the problem, and so is the habit of storing each one in a local called myComparer or myAppComparer.

I'll rename MyCompClass to DayComparer and MyAppCompClass to AppointmentEndComparer. Those names match what the summaries already describe. I'm deliberately not touching the Compare bodies or the summaries. The summary on the day comparer still correctly warns that the full DateTime is compared. Any change there would be a change in behaviour, and this task is a rename only.

For the locals, I'll follow how each method uses the comparer. Several methods sort the same list more than once: before and after adding days, then again on _newTpList. Those keep a local, renamed to dayComparer, so all the sorts in one method visibly share one instance. The method around the early reload loop sorts _tpList only once, and the appointment-trimming branch sorts apps only once. In those two places I'll pass new DayComparer() and new AppointmentEndComparer() straight to Sort and drop the locals. Keeping a local everywhere would be more uniform, but a variable used exactly once adds noise.

The things to be careful about are scope and visibility. Each renamed local must be renamed at every later Sort in the same method, or the method won't compile. The two inlined sites have no later use of the old local, so removing it there is fine, but I'll confirm that. DayComparer is public, so code elsewhere in the project could refer to MyCompClass by name. That still needs a search before I can call the rename self-contained. The private appointment comparer can only be referenced inside its enclosing type. The Reverse calls after sorting must stay exactly where they are. Newest-first output, and taking the earliest written day as the new start, depend on sort-then-reverse.

Nothing else in the logic needs to change. The delay handling and the remove-and-re-add of remTP followed by a re-sort keep working with the renamed instance. So do the nullWork branch that appends days and re-sorts, and the StringBuilder output. Comments that mention "the sort" stay accurate, because they don't name the class.

A test should pin down the ordering rather than the names. A shuffled set of points on different days, sorted with DayComparer, should come out in ascending date order. That order should feed into the generated points XML unchanged, and stay reversed where the shift-backwards path reverses it. For appointments, a set with distinct end times, sorted with AppointmentEndComparer and then reversed, should put the latest end first, so trimming removes whole appointments from the end and shortens the first one that doesn't fit. If existing tests already cover scheduling output, they should pass unchanged, because the rename must not change any result.